Tapping "Communiceren" twice in quick succession can send the order list to the server twice, so articles may be ordered double. A second tap while a send is in progress should do nothing. When there is no internet connection, the user must still be able to try again.

SendDataToServer starts its work inside Task.Run and marshals every view change back with BeginInvokeOnMainThread. Between the tap and whatever happens later in that background work, communiceerbutton stays enabled, so a second tap starts a second, parallel send of the same list. The simplest guard is to set communiceerbutton.IsEnabled to false synchronously on the UI thread, first thing in the handler, before Task.Run. A flag checked inside the task would come too late to stop the second tap. I still need to check how the connected branch leaves the button when the send finishes or fails, because that is where it would need re-enabling.

The no-connection branch makes no request and only shows an alert. Now that the button is disabled up front, that branch has to enable it again, on the main thread and before the alert, or the user is stuck. A test should tap the button twice and then assert that the toast "Artikelen zijn besteld." appears and the ordered quantity reflects a single send.